On the stock order sale selection page, choosing product type 1, 2, 3 or 4 changes the heading label but still lists orders of every trade type except 5. Type 5 already filters correctly. Each of types 1 through 5 should show only orders of the matching trade type. That way the list matches the label the user sees and the orders they meant to pick from.

Right now ProTypeWhere switches on ShowProType. For "1" to "4" it only sets ltrProType.Text to the localized ProductType label plus a dash separator and never assigns proTypeWhere. For "5" it sets both the label and " and O.TradeType=5 ". The default branch, covering any other value or empty, sets " and O.TradeType<>5 ". So for types 1–4 the filter stays at whatever proTypeWhere already holds, probably empty or the field's initial value, which I still need to check. That is why the page shows mixed trade types under a type-specific heading. The doc comment describes this gap as if it were intended, so it needs rewriting too.

The simplest fix follows the existing pattern: give each case 1–4 its own " and O.TradeType=N " assignment next to the label, the same way case 5 does. I'm keeping explicit per-case strings instead of building the clause from ShowProType, because cases 1–5 are the only values that get a label. Routing them all through one generic path would blur the default branch that excludes type 5. I should check that the query using ProTypeWhere aliases the orders table as O, as case 5 already assumes. A test should confirm that each ShowProType from 1 to 5 yields only its own TradeType, and that empty or unknown values still exclude type 5.